Roof geometry drawn by the roof element, meaning the cut solids in the section view and the solid face polygons in the normal view, should reliably appear on screen and stay pickable and snappable. Right now it is inserted without being explicitly marked visible, so it may not display. Roofs need to show and respond to picking and snapping like other elements.

At present the roof hands both kinds of geometry to the view managers with Selectable, Snappable and DefaultDispOrder. The solids go through InsertSolid on viewManSection, and each face polygon goes through InsertPoly3Ex on viewMan. Nothing in that flag set says the object is visible. So whether the geometry shows depends on how the view manager reads a missing Visible bit, and probably it ends up hidden. I still need to check that against the V2DObjectBehaviorFlags handling. The display-order bit looks redundant for the face polygons, because the five-argument InsertPoly3Ex already passes baseObject.DrawingPriority on. I expect InsertSolid works the same way, but that needs a look.

I'll swap DefaultDispOrder for Visible in both calls and keep Selectable and Snappable. I won't switch to V2DObjectBehaviorFlags.Default, which other code passes for measure lines, because I'm not sure it includes selection and snapping. A test should draw a roof in both a section view and a normal view. It should check that the solids and faces are displayed, can be selected and can be snapped to, and that they keep their usual drawing order relative to neighbouring elements.